Looking up connector info for a connector whose owner is not a family instance, such as a pipe or duct, currently throws instead of returning nothing. The lookup should treat such connectors as having no connector data and return null. That way callers can handle pipes and ducts the same way as unmatched family connectors.

Right now `Get` casts `connector.Owner` with `as FamilyInstance` and immediately reads `.Symbol.Family` off the result. When the owner is a pipe, a duct or any other non-family element, the cast yields null and the dereference throws. The method already promises null when no data is found, and the rest of it handles a null `data` by skipping the loop and returning null. So the natural fix is to make a non-family owner produce null data up front. I'll use a type pattern, `is FamilyInstance familyInstance`, with a conditional, so the cast and the check happen once. Wrapping the call in a try/catch would hide real failures inside `familyConnectorData`.

Only the owner's type is guarded. A family instance whose `Symbol` is null would still throw; I'm not changing that here. I'll update the trailing comment so it says null can also mean the owner carries no connector data. A test should pass a connector owned by a pipe or duct and expect null without an exception. It should also confirm that family-owned connectors still resolve to their matching info.